The Poco mapping classes convert a base Gemini.SellenorDBEntity to the concrete entity type through an intermediate object, as in (TC.EWSScanResultServer)(object)e. The same form turns up in FileData, ExternalProgram and CompressionOptions. It is noisy, and it suggests the cast needs a workaround when it does not. I want these written as plain direct casts, and the null check on JobComp as a plain comparison. Behaviour must stay the same: a wrong entity type still throws InvalidCastException, and null handling does not change.

Today FillAutomatically, ExportToGeminiObject, ExportReferencedObjects and the nested ReferenceObject.FillAutomatically each take a Gemini.SellenorDBEntity and cast it to TC.EWSScanResultServer through object. TC.EWSScanResultServer is probably derived from SellenorDBEntity, since the cast result is passed straight back into base methods that take the base type. If so, a direct downcast compiles. At run time it does exactly what the cast through object does for reference types: a checked conversion that throws InvalidCastException on a mismatch. Routing through object only matters when the compiler can see no relationship between the types. I need to confirm the hierarchy before relying on this, but it is very likely the case here.

I prefer the plain cast to pattern matching with `as` or `is`. Those would change the failure mode: a wrong type would give null or be skipped silently instead of throwing, and the comment in FillAutomatically documents that throw. I am only rewording that comment so it no longer mentions going through object. The comment about a null DisplayName never clearing the stored name stays as it is, because that logic is untouched. The same mechanical edit applies to FileData and ExternalProgram. In CompressionOptions, `(object)frontendObj.JobComp != null` becomes `frontendObj.JobComp != null`. That comparison can change only if JobComp's type overloads `==` or `!=`, so I need to check that it does not.

Tests should pin down the unchanged behaviour. A matching entity should still round-trip DisplayName. A mismatched SellenorDBEntity subtype should still throw InvalidCastException. A null DisplayName should leave the entity's name intact.